The sibling editor forms (insertion modes, expanders, phone numbers and others) each repeat the same plumbing. Each one saves the screen into the RAM when it closes and again before it opens the report. Each one loops over the selected items to read or write them in one panel session. Each one asks for confirmation 9198 before writing several items. These copies have started to drift apart: the expanders form saves every selected item on close but only the first one before printing. The shared editor helper should own this behaviour so that every form acts the same.

Today `Living_Editor.Toolbar` takes three plain `EventHandler`s for read, write and print and knows nothing else about them. Every sibling form therefore supplies its own `toolStripButton3_Click`, which calls its form-to-struct method and then shows a `Living_Stampe` dialog. Each form also wires its own `FormClosing` handler that does the same save. On top of that, `toolStripButton1_Click` and `toolStripButton2_Click` each wrap `Living_Editor.Sessione` around a hand-written loop over `_nDev` selected items that `&=`s the per-item result. The write path first copies the screen into every selected item. When `_nDev > 1` it asks 9198 and returns if the answer is not Yes. Nothing enforces this, so the forms have already diverged. In the expanders form, closing saves `Math.Max(1, _nDev)` items, but printing saves only `_ESPANSIONI[0]`.

I want `Toolbar` to take a single `Action salva` and a `Func<Form> stampa` in place of the print handler. When `salva` is given, `Toolbar` hooks it to `form.FormClosing`. The print button calls `salva` and then `stampa().ShowDialog()`. Because the same delegate serves both moments, closing and printing can no longer disagree. The expanders form will save all selected items before printing, which is a small intended change. I keep `stampa` as a factory rather than a ready form, so the report is built only when the user asks for it and after the save. Passing null for `salva` registers no closing handler. Passing null for `stampa` still omits the print button.

For read and write, I add a helper that takes the item array, `nDev`, an optional `Action<byte> copia` and a `Func<Comm, byte, bool>` for one item. If `copia` is null the call is a read. If it is set, the helper copies every selected item, asks 9198 when `nDev > 1`, and returns false if refused. Then it opens `Sessione`, using `copia != null` as the write flag. Inside the session it keeps `&=`, so one failing item does not stop the others, which is how the loops behave now. The method-group forms `FormToStruct` and `formToStruct` fit `Action<byte>` directly.

Every caller of `Toolbar` has to move to the new signature and drop its own `FormClosing` wiring and print handler. Otherwise the save would run twice, and any form I miss will not compile. Tests should check several things: closing a form writes the screen into the RAM exactly once; printing saves before the report opens; a multi-item write that is refused opens no session; a read neither copies nor asks; and one failed item still lets the rest transfer while the overall result is false.